Several test classes each carry their own private copy of the same small helper that makes the player walk into a trigger: AbilityTests, HazardTests and CompanionTests. The copies are identical today, but nothing keeps them that way. Every new test class has to paste it again, and a change to how trigger entry is simulated would have to be made everywhere. I want one shared way, available to all tests, for the player to enter a trigger. Every ability, hazard and companion test should then use it, and behave exactly as before.

Today AbilityTests, HazardTests and CompanionTests each declare a static Enter(Component trigger) that does one thing: it calls trigger.SendMessage("OnTriggerEnter", player.collider). Here player is each class's own static field. The tests call it all the time, for oxygen zones, jetpack pickups, the robot arm zone, minerals, walk-only zones and repel zones in AbilityTests, and for pikes, vines, flowers, lava and the Aelita direction triggers in the other two. The bodies match word for word, so there is no real per-class behaviour, only copy-paste.

The natural home is the shared static Scene helper class, which already holds Obj, Add, Run and Label and which every test class already calls. I'll add a public Enter(Component trigger) there with a short doc comment. Scene has no access to each test class's player field. So it looks the player up with GameObject.Find("/Player") and passes that object's collider. Every test already treats "/Player" as the player's path: the Dead() helpers read "/Player/AstronautMesh", and CompanionTests parents to "/Player/Armature_001/...". The per-class player field probably points at that same object, but I should confirm that each fixture builds the player at that path before relying on it. If a fixture ever left the player elsewhere, the Find would return null and the call would throw rather than quietly send the wrong collider. That is the failure I would want.

I considered the other way out: a shared base class for the test fixtures that owns player and Enter. But CompanionTests implements System.IDisposable and each class sets up its player differently. A base class would drag setup order into the refactor. A static helper on Scene matches how the rest of the test utilities are already organised.

StartTests has its own Enter, and it differs. It takes a trigger name, looks it up under "/triggers/", moves the player onto the trigger's position and only then sends OnTriggerEnter. That teleport matters for the save-and-resume test, which checks positions after a checkpoint. Folding it into the component version would change behaviour. So it is kept as a separate name-based entry point and does not merge into Scene.Enter. Its call sites in SavedGameResumesAtItsChapterAndPositions and the closing-dialogue test move to that other helper.

Beyond adding the helper, each of the three classes drops its private Enter, and every call becomes Scene.Enter. That includes the doubled calls such as entering the mineral pickup twice and the lowOx-then-deathZone sequence. The Dead() and Alert() helpers stay where they are; that refactor is for another time. In HazardTests the flower test still sends OnTriggerExit directly with player.collider. That is fine for now, since there is only one such call and it isn't duplicated across classes.

No new assertions are needed. The existing tests are the check, because they depend on the trigger message reaching the right collider. Examples are the "Oxygen low" alert and stagger animation, the player dying at the pike and being reset, and Aelita's animations after a direction trigger. If those suites still pass unchanged after the switch, the shared helper behaves like the copies it replaces. It also confirms that "/Player" resolves to the same object as each class's player field.